The receipt-date backing field is a DateTime, but its name carries the string prefix used by the neighbouring string fields. That misleads anyone reading or maintaining the class. The name should follow the type-prefix convention the rest of the fields use, without changing behaviour.

In this class, callaza_i_sFDPRGM_DatParagon is a private DateTime initialised to DateTime.Now. A property getter and setter read and write it. The "s" prefix matches string fields like callaza_i_sFDPRGM_Paragon, so the name suggests the wrong type. The same mismatch shows up elsewhere in the namespace: the decimal amount fields named callaza_i_shCiastkaCash and callaza_i_shCiastkaCard are being renamed to a "d" prefix. I'll use "dt" for this DateTime to keep it distinct from the decimal "d". I won't touch the public property, because callers reference it by name. Only the private field and its two uses in the getter and setter change.

This is a pure rename, so the default-value caveat in the property comment still applies. The date is taken when the instance is constructed, not when the receipt is printed. I still need to search the project for any other reference to the old field name, since a leftover one would stop compilation. No new test is needed beyond the project building and the property still round-tripping a set value.